The database editor form still refers to the old Zalnonix wire table and its table adapter, but the wire catalogue in Database1.sdf is the Ункомтех table. The form should load, import and save wires against that table, and the project should build.

The designer part of Редактор_БАЗЫ declares a WithEvents field, Провода_ZalnonixTableAdapter, typed as Database1DataSet1TableAdapters.Провода_ZalnonixTableAdapter. The typed Database1DataSet1 now exposes a Провода_Ункомтех table among its tables and no Zalnonix table, plus a table-name-driven adapter in that namespace, so the old adapter type no longer exists. The import handlers already read the max id, add the new row, and call Update and AcceptChanges through Провода_УнкомтехTableAdapter and Database1DataSet1.Провода_Ункомтех. I drop the stale field rather than keep an alias type for Zalnonix, because a second adapter over the same table would only risk two diverging write paths.

I still need to confirm that Провода_УнкомтехTableAdapter is declared and created in InitializeComponent. Any lines that construct or Fill the old adapter must go as well. The two ПроводаZalnonixBindingSource fields stay, but their DataMember probably needs to point at the new table; that needs a look. A test should open the form and import a wire. It should check that the new row gets the largest column-0 id plus one, or 1 when the table is empty, and that the row reaches the database after Update.